Pressing select during a game calls the selection handler twice, because the handler is hooked up twice to the input service's select event. It also stays hooked up after the game controller unsubscribes. Selection should run exactly once per input and stop cleanly on teardown.

In the subscription block, UserInputService.Select gets UserInputServiceOnSelect added twice. It is added once right after HighlightBlock and again just after the Build subscription. C# multicast delegates keep duplicates, so each select event calls the handler twice. The unsubscribe block removes BlockInteractionController.HighlightBlock from Select but never removes UserInputServiceOnSelect. So after teardown both copies stay attached to the input service. They keep the controller alive and fire on stale state. If the controller subscribes again, the duplicates probably pile up further.

The fix is to drop the second += and add a matching -= next to the HighlightBlock removal. That keeps subscribe and unsubscribe balanced one-to-one. I'd rather do that than add a defensive -= before each +=, because it keeps the paired structure the two blocks already follow. A test should fire Select once and assert the handler runs once. It should then unsubscribe, fire Select again, and assert the handler doesn't run.